In the data controllers, local variable names around stored-procedure results are vague or misspelled. Examples are _hasPK_int, _theNewKey, _theRow, _rowseffected and _return_rowsaffectd. This makes the code harder to read and search. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour must not change, and neither may the dictionary keys callers rely on, such as "PKOAuthMembershipID".

In this controller, two methods read the generated or echoed key from param_OAuthMembershipID after execution. They store it in a local called _hasPK_int and add it to _returnVals under "PKOAuthMembershipID". The name _hasPK_int reads like a boolean flag, not the key value, and that hurts readability. I'll rename it _pkOAuthMembershipID, which matches the _pkLogID pattern used in the log controller. The other controllers get the same treatment: _theNewKey and _theRow become _pkEntry and _logEntry, misspellings like _rowseffected and _return_rowsaffectd are corrected, and _sqlConnect becomes _connectionString.

This is a pure rename of locals. I keep the key strings, the Convert.ToInt32 calls and the order of entries added to the dictionaries as they are, so callers see no difference. I'm not renaming the parameters themselves or any public members, because that would reach beyond a local cleanup. I need to catch every use of each renamed local within its method so the build stays clean. No new test is needed beyond confirming the build. Existing tests should still see the same keys and values in the returned dictionaries.